Please tidy up the median filter and its neighbouring filters so the code says what it does, without changing any output. Several names mislead readers. The per-channel booleans in the histogram median loop read like colour values rather than "still looking" flags. The morphology code keeps a maximum in variables called min. The standard-deviation code uses unclear names such as R_MA2 and RCO. There is also needless ceremony, such as results declared as null and then assigned at once. Every filter must produce exactly the same pixels as before.

The median filter has two overloads of RunFilter. The Color[,] overload builds a 256-bin histogram per channel over the aperture. It walks the bins with a running count, and takes the first bin where that count passes (int)(width*height/2.0). The ImageData overload collects the window values into per-channel lists and indexes the middle element of each, at Count()/2. Both work. The problem is how they read, not what they compute.

In the histogram walk, three booleans named l_red, l_green and l_blue sit next to l_median_red and the l_red_c counters. A reader easily takes l_red for a colour component. In fact each one means "the median for this channel has not been found yet", and it flips to false once the threshold is crossed. I want to rename them l_red_searching, l_green_searching and l_blue_searching. Then the condition reads as "count passed the threshold and we are still searching", which is exactly the first-crossing rule the comment describes. I prefer this to inverting them into "found" flags, because inverting would mean touching the logic as well as the names, and this is meant to be a pure rename.

Both overloads also declare the result as null, leave a blank line, and then assign it. I want to fold that into one initialising declaration. In the ImageData overload, the comment about starting from the input data stays above the merged line.

The list-based path calls Count() on the channel lists. Those lists are indexed with [], so they are probably List instances with a Count property. The LINQ extension call is redundant there, and switching to the property reads better. I still need to check the declared type of l_r_values, l_g_values and l_b_values before relying on the property. The index stays Count/2, so for a full 3x3 window it is still index 4, the fifth-smallest of nine.

The same kind of cleanup belongs in the sibling files. The standard-deviation filter's R_MA2/G_MA2/B_MA2 hold the window mean, so RMean and friends is the accurate name. RCO/GCO/BCO hold the sums of squared differences, so RSquareSum fits, and the comments describing them get the same update. The morphology filter keeps the largest value under the structuring element in l_min_r/g/b, which directly contradicts its own comment. Those should become l_max_*, wherever the pattern repeats, including the RawData overload further down. In the image extensions, the BitmapData local _DATA gets a descriptive name. The (object) boxing casts on GetInstanceName and the second (double) casts in the resize ratio are redundant, because the first operand is already double. Other files probably carry the same patterns, and they are worth a pass.

Since nothing should change behaviourally, a test should pin exact outputs. I want a median test on a small image with a 3x3 aperture, checking that the fifth-smallest value is chosen per channel in both overloads. It should include windows that wrap across the edges, and ties where several pixels share the median bin. I also want a morphology test confirming that the maximum under ones in the element wins, and that 0 remains when no entry is 1. A standard-deviation test should check a known window, and a resize test should cover very wide and very tall images to confirm the Math.Max(1, …) floor still holds.